When shipment numbers are sent to the RMS API, the carrier name is turned into a carrier code. Today many carriers get the wrong code. A name that is not 日本トラック, EMS, DHL, FedEx, UPS, TNT, OCS, USPS, SFエクスプレス, Aramex or SGHグローバル・ジャパン can still be sent as one of them. This includes names such as 日本通運 and unknown carriers. The order shows the wrong carrier and tracking can break. Each of these carriers should match only its own name. Names that match no carrier should still go out as 1000 (その他).

The mapping in ShipmentOutputNoForRMSAPI is a long If/ElseIf chain. Some branches test transferName with StringLib.IndexOfText, which is a substring check: 山陽自動車, エコ配, and 日通 or 日本通運. The eleven foreign and trunk carriers, from 日本トラック (1015) to SGHグローバル・ジャパン (1027), are tested as `0 <= StringLib.CompareText(transferName, ...)`. CompareText probably returns an ordering result, like String.Compare, not a position. If so, that test means "transferName sorts at or after this literal", not "equals this literal".

That is the cause. Any name that sorts at or after 日本トラック is sent as 1015. This happens before the chain ever reaches the later branches or the Else. Under ordinal ordering, 日本通運 sorts after 日本トラック, so it is probably sent as 1015 and never reaches its own 1021 branch. Many unknown carriers would never reach 1000 either. The fix is to test each of these branches with `0 = CompareText`, so only an exact match takes the branch.

I considered switching these branches to IndexOfText, the way the others work. I decided against it. Short literals such as EMS, UPS, TNT and OCS are easily found inside unrelated text, and a substring test could catch the wrong carrier. The substring branches stay as they are. They were already correct, and their matching is deliberate, for example 日通 and 日本通運 both mapping to 1021. It is unclear to me whether CompareText ignores case or width. I need to check that, because it decides whether "fedex" maps to 1019. Surrounding whitespace in transferName will now break a match where it did not before, so I also need to check how the value is trimmed upstream.

Tests should cover several cases. Each exact name should return its own code, for example DHL gives 1018 and SFエクスプレス gives 1025. 日本通運 and 日通 should give 1021, not 1015. An unrelated name that sorts high should fall through to 1000 (その他). The IndexOfText branches, such as a name containing エコ配, should still map as before.